The MIDI timecode sender lives inside the app's own namespace under a misspelled class name, MIDITINECODEGenerator. We want the timecode output to come from a standalone library that can be reused and maintained on its own, with a clearer type name. Startup behaviour must stay the same.

Right now the form imports RALMEFEN.MidiTimeCode and keeps a field of type MIDITINECODEGenerator. That generator is built only when timecode is enabled at startup, from BassMidiPlayer._outDevice and the MIDII_FPS setting. MidiSettings_click hooks it to settings changes only if it exists. The name is a typo, and the code is tied to the app's namespace. So I am moving it into a separate MTCTimecode namespace as MidiTimecodeOut. I am not just renaming it in place, because the goal is to pull it out as a separate component. The constructor keeps the same two arguments, so the call site only needs its type name changed. I am leaving the conditional creation and the null-guarded hookup in MidiSettings_click alone.

The new library still has to be added and referenced from the project. The old MidiTimeCode folder probably needs to go, and I should search for any other uses of MIDITINECODEGenerator. Whatever methods the settings handler calls on mtcSender must exist on MidiTimecodeOut with the same signatures. A test should check that timecode enabled at startup creates a sender at the configured FPS. It should also check that timecode disabled leaves it null, and that changing settings then causes no error.